When a mission ends in game over or success, the game stays paused. Pressing "Main menu" on those end screens loads the menu, or the end-game scene after the last mission, with Time.timeScale still at its paused value, so the next scene appears frozen. Separately, the in-game HUD throws when it draws a frame while no player ship exists, for example just after the player dies. The end-screen buttons should always leave the game running at normal speed, the HUD should tolerate a missing player, and tests should cover both.

In GameUI, each end-of-mission screen has a "Main menu" button. The game-over one and the mission-complete ones, including the buttons that go to EndGame_Terre, EndGame_Osiris and EndGame_Aberdeen, call Application.LoadLevel straight away. The end screens probably pause the game by setting Time.timeScale when they appear, though I still need to check where that happens. Loading a level does not reset the time scale, so the next scene inherits the pause. The simplest fix is to set Time.timeScale = 1 inside each button handler right before the load. Resetting it in the menu scene's own startup would also work, but it would miss the end-game scenes and put the fix away from where the pause comes from. In the HUD mode, the code looks up PlayerController again on every pass because the player can be missing, as its comment says, but it then reads play.GetComponent without checking, which throws when the player is gone. I'll guard that read with if(play). The player will still be looked up again on the next pass.

For the tests in JobTests, I'm replacing two of the plain loadedLevelName asserts with assertions on the pair of Time.timeScale and level name, so each one checks 1f together with "Mainmenu" or "EndGame_Osiris". The score-screen test also presses "Main menu". The mission test plays 2_mission_Osiris with Mode 3 to reach the ordinary mission-complete button. For the null-player case, the HUD test keeps the GameUI returned by Play("Osiris"), kills the player through FlightOnDead.OnDead(null), and calls ui.OnGUI() directly, which would throw without the guard.